MapManager does not build against the current project. It reads its block data from MapDefineEx, and it registers and dispatches the FIGHT_SC_POSION_UPDATE message through a WelvoVo.MSG_TYPE enum. Neither resolves any more, because message IDs now come from one Net_Event table, as they do in NetworkManager, PanelMatching and PlayerInfo. Callers also have to pass a MapDirection every time they convert a world position to a grid cell, even when they only want the cell centre. Get MapManager compiling again and make the direction optional, defaulting to the centre.

At present, MapManager's init sets m_width and m_height to 20 and m_blockSize to 0.2f, and takes m_blockArray from MapDefineEx.blockArray. The block data now lives in MapDefine as a static int[heightNum, widthNum], indexed [row z, column x], with every cell open because the scene data is not in the project. I point m_blockArray at MapDefine.blockArray. One thing still needs a look: if heightNum and widthNum are not 20 as well, the array and m_width/m_height will disagree, so I check them when I make the swap.

The message handling has the same staleness. RegNetMsgHandler and NetMsgHandler cast WelvoVo.MSG_TYPE.FIGHT_SC_POSION_UPDATE to int, but the other files are moving to Net_Event. NetworkManager registers its heartbeat handler with Net_Event, and PlayerInfo and PanelMatching send with Net_Event. Both places here need the same constant, in the registration array and in the switch case; otherwise the handler is registered under one ID and dispatched under another. The payload type stays WelvoVo.FIGHT_SC_POSION_UPDATE_PROTO, since only the ID source changes.

For GetMapGridPos I give dir a default of MapDirection.Center rather than adding a separate overload. A default keeps every existing call valid and means one code path. The other Skill12 code already passes MapDirection.Center explicitly to GetMapPos, so Center is the natural default. A test should check that GetMapGridPos(pos) and GetMapGridPos(pos, MapDirection.Center) return the same cell. It should also check that a FIGHT_SC_POSION_UPDATE message sent under its Net_Event ID reaches NetMsgHandler.